When the app is connected to Microsoft Flight Simulator 2024, tuning a COM radio does not set the requested frequency. The value goes through the older BCD-style path, which drops the last kHz digit, so 118.275 ends up as 118.270. MSFS 2024 should be tuned exactly, the same as MSFS 2020. The connection log should also record which simulator type was detected, so misdetections like this are easy to diagnose.

In `SetComFrequency`, the Hz-based `TransmitClientEvent` is used only when `ActiveSimulatorType == SimulatorType.Msfs`. A simulator reporting a 12.x version maps to `SimulatorType.Msfs24` through `FromVersion`, so it fails that check. It probably also skips the next branch, which I expect handles Prepar3D v5 and later. It then lands in the final else, which subtracts 100000, divides by 10, floors the result and sends it through `GetBcd` with `COM_RADIO_SET`/`COM2_RADIO_SET`. That path cannot carry the last kHz digit. The comment on that else is also misleading: it claims MSFS 2020 uses BCD, yet MSFS is handled by the first branch. I'll reword it to say FSX and P3D up to 4.X.

The smallest fix is to accept `Msfs24` next to `Msfs` in the first condition, since both take Hz. I'm choosing that over a helper like `IsPrepar3dV5Plus` because there are only two MSFS types for now. In `OnRecvOpen` I'll switch the interpolated log line to a message template with named properties, adding `ActiveSimulatorType`, so a wrong detection shows up directly in the log. Tests should pin down the version-to-type mapping, including 12.x to `Msfs24` and 13.x to `None`. They should also check that tuning 118.275 reads back exactly on MSFS, MSFS 2024 and P3D 5, and as 118.270 on P3D 4 and FSX. Tuning should be tested on both COM1 and COM2.